Two private helper methods in the AF Modeler add-in misspell "Visibility" as "Visiblity" in their names. The typo makes them hard to find when searching and looks sloppy. Rename them to the correct spelling without changing any behavior.

The class has two private helpers, GetBarVisiblity and GetDockedWindowVisiblity. Both first check mConnect.mCreateMenusAndDockedWindows, and GetBarVisiblity then reads a "Visible" boolean through HelperClass.GetBool, keyed on RegKeyName plus the bar name. The only problem is the misspelled names. Anyone searching for "Visibility" misses them, and the spelling clashes with the correctly spelled Visible property they feed into. I'll rename them to GetBarVisibility and GetDockedWindowVisibility and leave the bodies and signatures alone.

Both methods are private, so only this class can reference them. I'll update the call where dw.Visible is set for the browser and property views, and search the rest of the file for any other callers, probably the bar-visibility path, so nothing still uses the old names. The registry value name "Visible" stays as it is, so stored settings still load. The compiler will flag any call I miss. No new test is needed beyond a clean build and confirming that the saved bar and docked-window visibility still restores on startup.